Capturing geometry through the AcGi overrule has side effects on the drawing. During the capture regen the overrule's WorldDraw returns without handing off to the normal drawing, so every entity is drawn blank for that pass and the view can come back empty or wrong until the next regen. The capture also leaves the global overruling switch changed from its earlier state. Capture should be invisible to the user: entities keep drawing as usual, and the overruling setting ends as it was found.

Right now the GeometryOverrule's WorldDraw returns true on every path. That covers erased or null entities, RasterImage, duplicates caught by the _seen ObjectId set, successful capture and the catch block. It never calls the base drawing, so while the capture regen runs, AutoCAD draws nothing for any entity the overrule handles. Because the overrule is registered on the base Entity class, that is every entity. Once the regen finishes the screen can be left blank. The finally block also only removes the overrule. Registering an overrule probably turns on the global Overrule.Overruling flag, and nothing ever sets it back.

My plan is to make every exit from WorldDraw return base.WorldDraw(drawable, drawableWorldDraw). That includes the early returns and the fall-through after the try/catch, so capture happens alongside normal drawing instead of replacing it. A failed capture is still only logged (the PrimitiveCount < 3 guard stays) and then drawing continues. I prefer base.WorldDraw to simply returning false because it keeps the standard drawing path explicit on every branch. For the flag, I read Overrule.Overruling into a local next to `added` before the try. Then I restore it in finally, outside the `if (added)` block, so it is put back even when adding the overrule or the regen throws.

The same fix goes into the parallel capture class in App.Map. That one has a similar bug in its catch: LoggedCount is never incremented there, so the "at most three" log limit does nothing. I'll change it to LoggedCount++. A test should check that entities still appear after a capture and that Overruling keeps its earlier value, both when the regen succeeds and when it fails.